The default HUD's mic and photo buttons do nothing when tapped in the world. Photos received from other players never show up as bubbles over avatars, because they are not updated or drawn. On top of that, the mute control disappears from use while something is highlighted, when it should stay put and only be hidden. Wanted: tapping the mic button toggles voice chat, tapping the photo button starts attaching an image, and received photo bubbles appear above the sender, age, expire and respond to hover. These are core social features and are currently dead.

In the per-frame update, the click handling checks in order for the world input area, then the chat 닫기/열기 toggle, then pointer input, then right release, then left click. Nothing checks the mic or photo buttons drawn by the default HUD. A tap on them falls through and probably ends up as a world left click. I want two more guards placed right after the chat toggle, using the same pattern: clickPending, inWorld, not isUiHandled. IsPointInVoiceButton calls UpdateVoiceChat, and IsPointInPhotoButton calls AttachSessionImage. Each one clears clickPending so HandleLeftClick doesn't also fire. Putting them before HandlePointerInput matches where the chat toggle sits. Both would work while paused, the way the chat toggle does, because they don't test isPaused.

Photo bubbles have the same kind of gap. The update loop runs TickToast and DecayChatBubbles but never advances the received-photo toasts, so UpdateToasts(dt) goes next to them. In the draw pass, DrawToasts(transform, transform.M11) runs after floating texts, with the zoom taken from the transform scale. Inside the toast drawing, the local player's bubble should anchor to walker.WorldPosition rather than playerPosition, probably so it tracks the smoothed position the way remote avatars use Motion.WorldPosition. The MuteSource call also changes from SetEnabled to SetVisible driven by !isHighlighted, so highlighting hides the control instead of disabling it. I still need to check what SetVisible does to input on MuteSource.

For tests: a tap inside the mic button toggles voice once and does not reach HandleLeftClick. The same goes for the photo button. A tap outside both still reaches the world. A received photo appears above the right avatar, follows the local walker, and goes away after it expires. Toggling isHighlighted flips the mute control's visibility.